In the WelsaRa friend-share panel controller, handler methods name their message argument `handler`. That is misleading. The parameter is the message that was delivered, such as a click event or a profile-loaded notice. It is not a handler. Code like `handler.Target` or `handler.Property` reads as if it were reaching into the handler itself. Please rename the parameter in this controller's button and profile-loaded handlers so it says what it holds. The neighbouring share controller is getting the same cleanup. Behaviour must not change at all. Only readability.

Every `[Handler]` method in this controller names its single parameter `handler`. That applies to the exit button, the share button and `Handler_WelsaRaController_ProfileLoaded`. The objects passed are a `UIEEventDispatcher.Clicked` and a `WelsaRaController.User.ProfileLoaded`, and both are messages. The share button reads `handler.Property` to get the dispatcher. The profile callback compares `scrollItem.user` against `handler.Target` and pulls `GetProfileTexture()` from it. The name describes the method, not the argument, so these lines are harder to follow than they need to be. I'll rename it to `message` throughout this file.

This is only a rename of a parameter. The `[Handler]` attributes, the method names, the parameter types and the method bodies apart from the renamed uses all stay the same. Whether dispatch might depend on the parameter name still needs a look. The attributes carry path strings, so matching is probably by attribute and parameter type and not by name, but I'll confirm that in the dispatcher before relying on it. Each use of the old name has to be updated, including both `Target` reads in the profile-loaded loop. A stale reference would just fail to compile, which is easy to catch. In the other share controller I'm using `msg`, because its `Others_Button` handler already declares a local `string message`. `message` would collide there, while here there's no such local and the full word reads better.

No behaviour should move. The login check still runs before `MasterAudio.PlaySound`. The null check on the dispatcher still returns early. Rows without a bound `uiBaseCustomCell` are still skipped. A test should show that clicking exit still closes the panel. It should show that share still gives only the not-logged-in popup when logged out. And it should show that a loaded profile still updates the texture only on the matching bound row.